In GetTableValues, the array of set-point register addresses is named with an "MB" prefix, but every register in it is read as an MI operand. The name should match the operand type actually used, so nobody later mistakes these for MB registers.

GetTableValues builds lstSPs from two parallel arrays of register numbers. The first is called MBsetPointreg, yet each entry goes into TPlungerReg and is read with PLCcl.PerformRead using OperandTypes.MI. The companion array, MIOTreg, already carries the MI prefix. So the "MB" name contradicts how the registers are really addressed and is out of step with its neighbour. That kind of mismatch is easy to trip over when someone edits the PLC mapping or copies the pattern somewhere else.

The fix is a pure rename of the local to MIsetPointreg, applied at every use in the loop: the bound, the TPlungerReg assignment and the PerformRead call. Because it is a local, nothing outside the method is affected. The register values, their order and the loop logic stay as they are, so the reads come out the same. No test is really needed beyond confirming the code still compiles.